The lists on the bulk operation context that sort column mappings are named after unrelated column properties, not after what they hold. StagedColumns holds mappings that read their source by name, DroppedColumns holds value-factory mappings, and IdentityColumns holds mappings resolved case-insensitively. Anyone reading the mapping, resolution and missing-column code has to keep a private translation table in their head, and the comments already contradict the names. The lists should be named for what they actually hold, with no change in behaviour, so the mapping pipeline can be read and maintained safely.

The method that registers a column mapping sorts each ColumnMappingState into context lists. By source, it goes into one of StagedColumns (source name), ValidatedColumns (source ordinal), TargetColumns (source expression), RenamedColumns (constant value) or DroppedColumns (value factory). By destination, it goes into one of UniqueColumns (destination name), IndexedColumns (destination ordinal) or NullableColumns (destination expression). It also goes into ComputedColumns or IdentityColumns depending on whether the destination match is case sensitive. None of these names describes its contents. The helpers built on them carry the confusion further: HasInputColumns actually tests NullableColumns, and HasNoMappedColumns tests that IdentityColumns is empty.

The cause is naming alone. The logic is consistent, but the identifiers suggest concepts like nullability, uniqueness or identity columns that have nothing to do with how the lists are used. The comments paper over this by explaining, for example, that an input concurrency mapping is added to DefaultColumns unless the state is already in DroppedColumns. I could keep adding comments like that, but they would keep drifting from the names. A rename removes the need for them. The new names follow one scheme: the source side is SourceNameMappings, SourceOrdinalMappings, SourceExpressionMappings, ConstantValueMappings and ValueFactoryMappings. The destination side is DestinationNameMappings, DestinationOrdinalMappings and DestinationExpressionMappings. The case split becomes CaseSensitiveMappings and CaseInsensitiveMappings. The Has… helpers that merely count a renamed list get matching names, so a check reads as what it tests.

Behaviour must not move. The Contains guard on the value-factory branch stays, because ResolveByName may already have added the state when ColumnValueGetter wraps the accessor in a ComputedAccessor. The concurrency branch still skips DefaultColumns when output is ignored or the state is already a value-factory mapping. Lists whose names are not misleading in the same way, such as ForeignKeyColumns, DefaultColumns, SourceColumns and UnmatchedColumns, keep their names here. Touching them would widen the change without the same payoff.

Every reference has to change together: the context type's declarations, the registration code in BulkOperation, the ordinal and expression resolution loops, the case-sensitive and case-insensitive matching loops, the Has… helpers, and the array of lists that HandleMissingColumn iterates to drop an optional mapping. That array is easy to miss, so I should search the whole project for each old name. Comments that mention the old names need updating too, or they will point at lists that no longer exist.

Since this is meant to be a pure rename, tests should pin down the sorting rather than the names. A mapping with a source name and a destination name should land in exactly one source list and one destination list. A value-factory mapping resolved through ColumnValueGetter should appear only once. An input concurrency mapping that is already a value-factory mapping should stay out of DefaultColumns. Each mapping should end up in exactly one of the case-sensitive or case-insensitive lists. A missing optional column should still be stripped from all lists. Existing end-to-end bulk operation tests should pass unchanged.